The handler that runs when an eraser mode finishes erasing is named ErasingStratergyOnErasingCompleted. The name is misspelled and does not match the eraserMode object it listens to. Related code in another file has a similar typo. Fix these names so the code reads correctly and is easier to search, with no change in behaviour.

The current code subscribes ErasingStratergyOnErasingCompleted to eraserMode.ErasingCompleted. It removes the subscription first and then adds it again, so a reused eraser mode does not raise the handler twice. The handler clears DeviceInputSource.CanRespondProperty on CurrentSlide, if there is one. The handler name has two problems. "Stratergy" is misspelled, and "Strategy" no longer fits, because the subscription is on eraserMode. Following the usual sender-On-event pattern, I will rename it EraserModeOnErasingCompleted. Keeping "Strategy" with the spelling fixed would still describe the wrong object.

This is a pure rename of a private method. Both the -= and the += have to name the new method. If one kept the old name, the build would fail, because no method by that name would exist any more. The input-handling file has the same kind of problem: IsEmrSeletionPressed becomes IsEmrSelectionPressed, its caller is updated, and its redundant as-cast is simplified. No test needs to change. A build is enough, and an existing erase-completion test, if there is one, should still pass.